The battle test helpers are copied into several test classes: starting a battle, the start-wave button path, putting an enemy on a gate's path, and killing an enemy. The effects tests and enemy skill tests each carry their own near-identical copies. These should be defined once and shared, so that a change to how battles are started or enemies are placed in tests only has to be made in one place.

Right now EffectsTests has private static Battle, Button, Put and Kill helpers that repeat the ones in BattleTests almost word for word. Its Battle differs in one way: it takes a `start` flag so a test can skip World.Start when the world is already running. EnemySkillsTests has its own Battle, always Normal level, and a Put with a different parameter order (id, secondsToEnd, gate defaulting to 0). Because the copies are separate they can drift apart, and some already have.

My plan is to make BattleTests the single home for these helpers. I mark them internal and add the optional `start` flag to its Battle, defaulting to true, so existing callers still behave the same. EffectsTests then uses `using static Game.Tests.BattleTests` and drops its copies, and its calls keep working because the signatures match. EnemySkillsTests has many calls that rely on its own Put argument order. Instead of rewriting all of them, I keep a thin Put there that passes its arguments through to BattleTests.Put, and I drop its private Battle. Nothing in the tests' behaviour should change, so the existing tests themselves are the check: they must still build and pass. I'll also look for a clash between the static import and the local Put overload in EnemySkillsTests.